In the trigger-data form, the local variable names in the field-building and form-update methods are misleading. In the builder, the trigger data's own type is called "condition" and the resolved condition class is called "data". In the update handler they are just "type" and "type2". Anyone reading or changing these methods can easily mix up the two types. The names should say which type is which, with no change in behaviour.

Both methods work with two different types. The first is the runtime type of triggerData. The second is the condition class, found by asking scriptController.getFullyQualifiedConditionName for the text-valued conditionType and passing the result to Type.GetType. In createFields, the first is held in a variable named condition and the second in one named data, which is close to backwards. In formUpdateHandler they are type and type2, which say nothing. The update handler also has a local var data holding the values returned by getValuesForType, so the name data stands for a type in one method and a value collection in the other. That is an easy trap when editing either method.

I'll rename the first to triggerDataType and the second to conditionType in both methods, so the same concept has the same name throughout. I'm leaving the values variable named data, because in that method it really is data. I'm also leaving the logic alone. In particular, createFields still passes conditionType to createFormForType and updateDescription without a null check, while the update handler guards applyToCondition with one. That difference is worth a separate look, but it is outside a pure rename. No callers change, since only locals are renamed. The existing editor behaviour is the test: building the form and editing a field should still apply values to both the trigger data and the condition, and fire the same events.